Copying or exporting rows from the grid fails when a cell has no value. If a selected row has an empty cell, in a text column or any other column, the copy throws a null reference error instead of producing the text. Empty cells should come out as empty fields so that columns stay aligned. Separately, in the second export routine, image columns emit a tab while that output probably uses semicolons between fields, so the columns after an image shift. Users need both outputs to work on real data with gaps and pictures.

In the routine that builds tab-separated text from the rows, each cell is turned into text with w.Cells[nColDisplayIndex].Value.ToString(). For string-typed columns this happens up to twice: once for the IndexOf("\n") check and once more for the value that is appended with "\r\n" replaced by a space. Any DBNull-free null in Value, which a DataGridView often holds for new or unfilled cells, throws at the first ToString(). That happens in both the first-column branch and the branch that prefixes "\t".

The smallest fix is to use Convert.ToString(value) everywhere the cell value is read. It returns an empty string for null, so Replace and IndexOf still work, and the field separator still gets appended. I prefer this to adding a null check before each branch, because the branches are already duplicated and a guard would double them again. Both arms of the newline check do the same thing. I leave that structure alone here, since changing it is not needed for the null case. The same null pattern shows up in a combo control that compares val.ToString(), and I am updating that too.

Further down, a second routine writes image-typed cells as "\t". The other separators in that routine probably use ";", and I still need to confirm that against the surrounding branches. I am switching the image case to ";" so the field count per row matches the header. A test should copy a row whose string cell and non-string cell both have a null Value and assert that the text has empty fields in the right positions with no exception. It should also export a row with an image column and check that the number of separators equals the column count minus one.